When the validation dialog shows an invalid batch and the operator types a value into the empty required field, the field turns valid after the first key. The rest of what the operator types probably no longer reaches the field. The operator should be able to type the whole value, for example "1002", and export the batch. Typing into a field must not be cut short just because that field becomes valid.

The current test, DialogOperatorFixesTheValueAndExports, never types. A timer fires once, finds the single open ValidationDialog, assigns rule.Text = "1002" directly, then invokes Button.OnClick on btnExport through reflection. It does that because the buttons take no focus, so PerformClick does nothing. Assigning the text this way skips the key path completely, so the test passes even when real typing breaks at the moment the field turns valid. I am fixing that behaviour elsewhere in the dialog. The test has to drive real keystrokes so it actually covers the regression.

I am renaming the test to DialogOperatorTypesTheValueAndExports. On each tick, while rule.Text is still empty, the handler runs xdotool to type "1002" and waits for it, then returns. Once the text is no longer empty, it stops the timer and clicks export, looking up the dialog at click time. I am using xdotool rather than SendKeys because it sends real key events to the window, much as an operator's keyboard does. That depends on xdotool being present where the tests run. There is one edge case. If the keys never arrive, the timer keeps typing on every tick and the test hangs instead of failing. If only the first key lands, export goes ahead with "1". So the checks on the exported batch further down should confirm the value is exactly "1002". That check is what pins down that typing continues after the field becomes valid.